CardDeck.Initialize quietly takes a CardAtlas or CardStock from its own GameObject whenever those fields are empty. That hides wiring mistakes and makes it unclear which atlas and stock a deck really uses. The deck should only use the atlas and stock it is explicitly given, and it should report when either is missing.

Right now Initialize checks Atlas and Stock, and if either is null it calls GetComponent on the same GameObject to fill it in. Only after that does it log "Card Deck: atlas or stock missing" if one is still null. So a deck with unassigned fields works silently whenever a CardAtlas and CardStock happen to sit beside it. That hides the real dependency and can pick up the wrong component. The header comment also advertises this fallback. I'm removing the GetComponent fallback and the sentence in the comment that describes it. The existing null check and log then fire whenever the fields are not set.

The risk is in scenes or prefabs that relied on the implicit lookup. They now hit the missing branch and build no cards. I'll probably need to go through the callers and any setup code that creates CardDeck, and assign Atlas and Stock explicitly there. A test should check that Initialize with unset fields logs the missing message and does not take sibling components. It should also check that a deck with both fields assigned still initializes normally.